The platforms-status test in AppJobsTests fails on the name check. The expected list does not match the order the test itself produces after sorting. It should pass whenever the API returns exactly the three known platforms, whatever order the endpoint lists them in.

The assertion in Platforms_StatusConnectWithoutConfigAndMaskedConfig sorts the returned names ascending and then calls Reverse(). That yields simaggregator, onlinesim, herosms. The literal it compares against is onlinesim, simaggregator, herosms, which is neither ascending nor descending. So the check can never pass, even when the endpoint returns the right three platforms. The sorting is there so the check does not depend on how /api/platforms orders its results, and that part is worth keeping.

I could just rewrite the literal in descending order. Dropping Reverse() and writing the expected names in plain ascending order (herosms, onlinesim, simaggregator) reads more naturally. Order() uses the default string comparer, and all three names are lowercase ASCII, so the result should not vary by culture. The rest of the test stays unchanged. It still pins exactly these three platforms, and none of them starts out connected or with a config.